Button input handling carries defensive checks that quietly ignore misconfiguration, such as a missing controller mapping or an absent input handler. This goes along with a wider move away from achievement unlocking toward plain counting. Buttons should react to controller and touch input directly, so setup mistakes show up instead of being swallowed.

Today `processController` returns early when `controlBtnPress` is None or `InputHandler.instance` is null. It then uses `TryGetValue` on `mapControllerInput`, so an unmapped control is silently skipped. I want one condition: if `controlBtnPress` is not None, index the map directly and call `getButtonDownConsume`. A missing mapping or a null handler then throws rather than leaving a dead button. That surfaces bad setup where it happens, which fits the wider shift where `StringTable` and `BtnActorAction` also drop their silent fallbacks.

For `processTouchButtonSpecial` I compare `touchButtonSpecial == btn` only. One edge case needs a look: a button whose value is None would fire if a caller ever passes None. I should check the callers for that. Tests should show that a mapped button-down calls `simulatePress` once and that the press is consumed. They should also show that a matching touch special returns true.